The overtime-request page's code-behind in ObveRia.Pages.OvertimeRequests fails to compile because several using directives at its top do not resolve. The page should build cleanly, with no change to how it behaves, so the rest of the app can compile.

The file imports ObveRia.Resx, and it applies `using static` to ObveRia.ViewModels.OvertimeApproveViewModel and to ObveRia.Pages.OvertimeRequests.frmOTApproveStatus. Other files already import OvertimeApproveViewModel as a plain namespace. `using static` only accepts a type, so that line is a compile error. The fix is to switch it to a normal namespace import, not to delete it, because the page probably uses view-model types from there. ObveRia.Resx does not seem to resolve, so I drop it rather than invent an empty namespace just to satisfy the directive. I drop the static import of frmOTApproveStatus as well.

The risk is with that last one. If the page uses nested members of frmOTApproveStatus without qualifying them, removing the import breaks those references. I need to check for any such use and qualify it if it exists. The same kind of unresolved-import cleanup is happening across other pages too. The test is simply that the project builds and the page opens and behaves as it did before.